When a stream stop finishes, the streaming button stays stuck in its pending state. Leftover streaming state is not cleared either, so the user cannot start a new stream. The frame-rate panel also never shows the streaming frame rates, because frame-rate updates never reach it. After a stop, a new start should work, and the streaming rate display should update live.

In the stop-completion callback, the code clears `StateCapture.Streaming` and `StateCapture.StreamingTransitioning` on `Game.CaptureStateManager`, then records the social-network source. It never clears `StreamingPending`. The button probably reads that flag to decide whether it takes a new start, so after a stop it stays blocked. I will clear `StreamingPending` there too, with the same false/false arguments as the other two calls, and call `ResetStreamingState()` so leftover per-session state doesn't carry into the next stream. I should check that `ResetStreamingState` is harmless when called from inside this invoked delegate and doesn't itself set state flags again.

The two frame-rate handlers already marshal onto the UI thread: one sets `zg.Value` to the adjusted rate plus one, the other tracks `LastBestTrackingFrameRate`. Neither passes the rate on to the streaming display. I will call `UpdateStreamingFrameRates` inside each invoked block, after the existing work, with false in the first handler and true in the second, so the display refreshes on the UI thread. A test should pin down three things: after a stop completes, `StreamingPending` is false and a new start is accepted; each handler forwards its rate with the right flag; and a zero adjusted rate still shows as 1.